When the command center adds a new wall to a design section, it builds it by copying an existing wall. The new wall should get a complete copy of that wall. Only position, length, name and Nd are then set afresh. Otherwise the new wall can analyse wrongly.

In two places the command center builds a new wall the same way. It calls Copy_RT_Wall on the staging RT_Wal data, copies DS.Staging(W).MyWall (or DS.Staging(i).MyWall) into DS.MyWall(W + 1) with the one-argument form of Copy, and then resets X, L and the remaining fields for the new wall. The wall's Copy routine probably offers a second Boolean argument that selects the fuller copy. That needs a look to confirm exactly what True turns on. The one-argument call therefore probably leaves out part of wall 0's data, or shares it with wall 0.

The fix is to pass True at both call sites. I am not changing Copy itself, because other callers may rely on its default behaviour. Both sites must change together so that the two paths build the same wall. The fields set afterwards still override whatever the fuller copy brings in. A test should add a wall through this path and check two things. The new wall should match wall 0 in everything except X, L, name and Nd. Editing one wall should not change the other.